The test that deactivates a running script object builds its own temporary directory, writes the script file and fakes a Win32 file drop inline. ScriptJobTests already has the same drop routine. The duplicated steps should go, so that both tests drop files the same way and stay in step when the drop mechanics change.

Today NewScriptTextWhileRunningStopsWhenTheObjectIsDeactivated sets up its first script by hand. It creates a temp subdirectory named "velletra-script" and writes first.js with a timer script that sets the name to 'First run'. It then sets the mouse position through HostInput, steps Player.Frame, and calls B83.Win32.UnityDragAndDropHook.DropFiles with a one-element List. ScriptJobTests has a private Drop(name, text, at) that begins the same way, with CreateTempSubdirectory and WriteAllText. It probably also does the mouse move, frame and drop, but I need to check its body to confirm it matches the inline steps. If it does, this test can call that helper with the same file name, text and position of (0.3, 0.25) of the screen. The alternative is a new shared utility class, which is heavier than one helper call, so I will just widen Drop from private to internal.

After that, System.Collections.Generic and UnityHost are no longer needed here, so those usings go. System.IO stays in the using list. The Posted assertion on "First run" within 60 is unchanged. It should still pass, which shows the helper drops the file the same way, and the rest of the deactivation test is untouched.